On Mono, choosing Help > Index in the editor does nothing at all. No viewer opens and no error is shown. Help > Contents does open the EdiEditor.chm help file in the configured viewer. Index should open the help too, so users who pick either menu item reach the documentation. We also want a regression test for both menu items. It should check that the help file really reaches the external viewer and that the file exists where the viewer will look for it.

The HelpIndex handler on FMain calls Help.ShowHelpIndex(Me, "EdiEditor.chm"). Under Mono that call is a no-op, so the Index menu item silently fails. The Contents item uses Help.ShowHelp with the same file name, and that does launch a viewer. The simplest fix is to have HelpIndex call Help.ShowHelp too, with a comment saying why. Mono offers no real index view anyway, so opening the file the way Contents does is the best that can be done. Adding a platform check or a special launch path for Index would only duplicate logic that already works.

For the test I want one theory that covers both menu items, with a Boolean choosing between mnuHelpIndex and mnuHelpContents. It has to run without a real CHM viewer. I'll point the MONO_HELP_VIEWER environment variable at a small shell script in a temporary directory. The script writes its working directory and its arguments, one per line, into an args file. The test sets the current directory to the application base directory, clicks the item with PerformClick, and then polls for up to five seconds until the file has two lines. The viewer runs as a separate process, so a fixed wait would be flaky.

The assertions pin the handoff down exactly: the viewer's working directory is the base directory without its trailing slash, the only argument is "EdiEditor.chm", and that file actually exists under that directory. The last check probably depends on the help file being copied to the test output. In the Finally block I restore the current directory, clear the environment variable and close the main window, so other tests aren't affected.